The permission tests do not yet check what `GetAllUserPermitions` returns when a user's initials and a profile are given but the group is left as Nothing. They also do not check that `GetMenuAll` lists menus from the system database. I want both pinned down. The user's group should be found from their user record. Each returned row should say whose initials, profile or group granted it. `GetMenuAll` should return entries stored in the system database's menu table. Screens rely on these results being complete and traceable.

The existing test already covers `GetAllUserPermitions` with an empty user and explicit profile and group, expecting two rows. It also covers `GetAllUserPermitionsv2("AR", "P1", Nothing)`, but only by the sorted set of `NOMCodigo` values. Nothing checks that the non-v2 call resolves the missing group or tags each row with its source. To exercise that path I insert a user into `ADM_USUARIOS` on `DbMinetraConnectionString`, with initials AR and group G1, and call `GetAllUserPermitions("AR", "P1", Nothing)`. I expect the group to come from that record. I delete the user right after the call and before asserting, so a failed assertion does not leave a stray row that breaks later runs.

The assertion combines `NOMCodigo` with `XIInitials` and expects the user's permission first, then the profile's, then the group's. The query therefore has to expose `XIInitials` and return rows in that order. If the implementation does not yet do either, it still needs a look. For the menu check, I insert a row named System into `NIVMEN00` on `SystemConnectionString` and assert that `GetMenuAll` includes it. This probably means `GetMenuAll` should read from that connection rather than another one, which I still need to confirm. The check uses Contains rather than an exact count so other menu rows do not matter. That insert is not removed afterwards, so a name collision in later runs is worth keeping in mind.